The equipment monitoring page never colour-codes incubator readings. Equipment names come through as "Incubator" or "CO2 Incubator", but the checks look for "Incubators". As a result, incubator temperature and CO2 values always show as black instead of green or red against their ranges.

The temperature colour switch has a case for "Incubators" that marks 36–38 green and anything else red. The CO2 colour method only applies its bands (4–6 or 7–9 green) when `EquipmentName == "Incubators"`. The equipment records actually use "Incubator" and "CO2 Incubator", so neither check ever matches. Temperature falls through to the default "black". For CO2, the fallthrough is probably also black. Other pages are fixing the same kind of mismatch, such as "H2" vs "Hydrogen" and the full "DMPK-02 (HRMS LAB ROOM 2)" label, so this looks like a general alignment with stored values.

I'll use C# `or` patterns, both in the switch case and in an `is` expression for the CO2 check. That lets both names share one range with no duplicated branch, and keeps the two places consistent. The match stays exact and case-sensitive, as before. A test should check that 37 under either name is green, 35 is red, CO2 of 5 and 8 are green, 6.5 is red, and "Incubators" no longer colours.